Lancer units misbehave in two ways. When they gather candidate cells, any cell holding a unit whose list index equals the lancer's own is skipped, even if that unit belongs to another faction. As a result, enemies can be wrongly left out of targeting. Separately, when the chosen target isn't among the valid cells, the attack does nothing and never signals completion, so the turn stalls. Only the lancer's own cell should be excluded, and the turn should always proceed.

In both cell-scanning loops over list2, the code skips any cell whose occupant's ListIndex matches base.ListIndex. A list index is probably only unique within a faction, so an enemy that happens to share the lancer's index gets excluded. The intent is to skip the lancer's own cell. The narrowest fix is to require both CharacterFaction == base.CharacterFaction and matching ListIndex, which identifies the unit itself. I could compare against base.Cell instead, or compare references, but the existing check is index-based. Adding the faction keeps the same style and changes nothing else. The fix goes into both loops, since they share the same condition.

In the attack path, when list is non-empty but doesn't contain _target, the loop never matches and _del is never called. Whatever awaits that callback probably hangs. I'll call _del up front when the target is absent, guarding against null, and strike nothing. If the target is present, the existing loop runs as before. I don't touch the empty-list branch, whose handling isn't part of this change. Tests should cover three cases. First, an enemy sharing the lancer's ListIndex still appears as a candidate. Second, the lancer's own cell stays excluded. Third, attacking a target outside a non-empty list invokes the callback exactly once and damages no one.